When a parameter is null or DBNull, the expression helper fills its column with literal placeholder text. String parameters get two quote characters instead of an empty string, and DateTime parameters get the words "DateTime.Now" instead of a date. Expressions that compare or test these values then behave wrongly. Null parameters should be written as real default values.

Right now, when a value in ALL_Parameters is null or DBNull, the helper writes a type-based placeholder into exDataRow. For a String column that placeholder is the two-character text of a pair of double quotes. For a DateTime column it is the literal string "DateTime.Now". The string case stores actual quote characters, so a check like `x = ''` or a length test fails. The DateTime case stores text in a DateTime-typed column. That probably throws a conversion error, or at best can never mean "now". The placeholders read like C# source code rather than data values.

The fix is to assign string.Empty and DateTime.Now as real values, and to update the comment to say "default value". I'm keeping the per-type branching, including the existing else branch, and not switching to DBNull. The point of the code is that the expression never sees a missing value. A test should run a null string parameter against an empty-string comparison, and a null DateTime parameter against a date comparison without an exception.